In LobbyController, the local variable that holds the stored room code is called `latestWifiRoom`, but it is read from the `LAST_SIMPLE_ROOM_CODE` preference and is not tied to Wi-Fi. The misleading name makes the auto-rejoin logic harder to follow. It should be renamed to match what it holds, with no change in behavior.

Right now the method returns early if `ChessboardTrackingHandler.Instance.Initialized` is false. Otherwise it reads `PlayerPrefs.GetString(LAST_SIMPLE_ROOM_CODE)` into `latestWifiRoom`. If that value is non-empty and `LobbyPanel.CurrentState` is not `InRoom`, it calls `JoinRoomWithLatestName(true)` and rotates to the Lobby panel. The word "Wifi" in the name probably comes from an earlier idea of how rooms were found. Nothing here is Wi-Fi specific, so a reader could think this branch only applies to local-network play.

I'll rename the local to `lastSimpleRoomCode` so it mirrors the constant it is read from. It is a local, so only this method's uses change: the declaration and the null-or-empty check. Nothing else in the file or project needs touching. Logic, key, and comparisons stay exactly the same. Because this is a pure rename, no new test is needed beyond confirming that the project compiles and the existing rejoin behavior is unchanged.